The tournament tests repeat the same setup word for word. Two tests each set the clock two days before the Social event's end, drop the junior tournament's target timer, reset it, and assert that a new timer is running. The Facebook login/logout test also hand-writes the "click a button, then wait up to 3 seconds for a popup" steps that the service-jobs tests already have a helper for. I want the duplicated setup gathered in one place and the existing click-and-wait helper reused. The point is that a change to the renewal scenario, or to how popups are awaited, gets made once. The tests must behave exactly as they do today.

Right now ARenewedTournamentsBackgroundUpdateStartsItsPlayersFromTheFirstStep and the Facebook test both run the same junior-renewal block. It sets the clock to 2040-01-06 08:00, takes SocialManager.Instance(), removes the timer at GetTargetTimerId(JUNIOR), and calls ResetIfFinishedAndClaimed(JUNIOR, false). Then it asserts that TimeManager reports the new target timer as running. The first test then goes on to use the SocialManager. It calls UpdateTournament and checks that every player's step is between 0 and 1. The second test only needs the renewal to succeed.

I'll pull that block into a private static helper that returns the SocialManager. The first test keeps its handle from the return value, and the second test ignores it. The helper keeps the assertion that the timer is running, so both tests still fail at the same point when renewal breaks. The comment about "two days before the Social event's end" moves onto the helper, because it explains the chosen date. The first test still declares its local junior variable, since it passes that to UpdateTournament. An alternative is a fixture that does the renewal for every test. I won't do that, because each test boots to the main menu first, and the Facebook test has to log in and out before renewing. The renewal has to stay a step the test calls at a point it picks.

For the popups, the service-jobs tests already have ClickThrough(button, shown). It clicks and then asserts RunUntil(shown, 3f) with Program.Screen() as the failure message. That matches the inline code in the Facebook test, with the same 3-second timeout and the same message. It is private at the moment, so it needs to become internal so this class can call it as ServiceJobsTests.ClickThrough. The clicks on "MenuButton" and the second "FacebookButton" switch to it. The first "FacebookButton" click and the "YesButton" click wait 20 seconds on other conditions, so they stay inline.

Nothing here should change behaviour, so the check is simply that both tests pass as before. A failure should still come from the same assertion, whether that is the popup wait, the running-timer check, or the step range.